The hand-written equality, comparison and hashing members on ModalDisplay, PaneStates and Model are hard to read. Every null test first casts to object (for example `(object)this != null` and `(object)obj != null`), which hides the actual logic. The same pattern appears in the sibling types that are being cleaned up alongside. I want these null tests written plainly, so the members read like ordinary C#. CompareTo, Equals and GetHashCode must keep returning exactly the same results, including for null arguments, so that sorting, dictionary lookups and structural equality are unaffected.

Three types follow the same template: the ModalDisplay union, PaneStates and Model. Their typed and comparer-based CompareTo, Equals and GetHashCode each open with a null test on `this`, and usually a second one on the argument, written as `(object)this != null` or `(object)obj != null`. The casts add nothing a reader needs. The ordering rules sit underneath them: a non-null value sorts after null, and two nulls compare equal. I want the tests to read `this != null` and `obj != null`, with the branches and return values left exactly as they are.

A cast to object does one thing that a plain comparison does not: it forces a reference comparison even when the type defines its own `==` or `!=`. So this is only a cleanup if ModalDisplay, PaneStates and Model do not overload those operators. If one of them does, `obj != null` would call the user operator instead. That could change the result, or recurse forever if the operator delegates to Equals. Before editing I need to check each of the three types for operator declarations, including any in other partial parts. If any has one, its casts stay.

I am keeping the `this != null` tests even though `this` cannot be null in a normal C# instance call. Removing those branches would restructure every method and reindent the bodies. I also could not be sure that no caller reaches these members through a non-virtual call on a null reference. Keeping them keeps the change purely cosmetic. The same reasoning applies to the null branches that return 1 or -1 in CompareTo. Their values and order stay as they are.

The edge cases are the null paths. Typed CompareTo with a null argument must still return 1. The comparer-based CompareTo casts its object argument to ModalDisplay first and then tests that local, so a null argument still reaches the same branch. The comparer-based Equals uses a type pattern, `obj is ModalDisplay other` or `obj is PaneStates y`, which already rejects null, so that path does not move. GetHashCode only tests `this`, so its hashing arithmetic is untouched.

Related files get the same treatment. Their null tests on values such as the cache mode lose the cast. Their `CompareTo((object)x, comp)` and `Equals((object)x, comp)` calls, and the `((object)text).GetHashCode()` calls, drop the cast as well. Those need more care than the null tests. Removing a cast from an argument can change which overload the compiler picks. For each call site I need to confirm that no typed overload taking the same comparer would now be chosen with different semantics. If one would, that cast stays.

A test should pin down behaviour rather than syntax. For each type, CompareTo against null should return 1. Comparing or equating two equal instances should give 0 and true. Equals(object, comparer) should return false for null and for a different type. GetHashCode(comparer) should be unchanged for a few fixed instances, so recording values before the edit and asserting them afterwards works. If any of the types turns out to define `==`, a test comparing an instance with null through these methods would also show that nothing recurses.